Mobile application notification state is read from and written to a separate MobileApplicationNotificationState table, while panel device notification state, which has the same columns and the same key, lives in PanelDeviceNotificationState. The mobile notification state should be stored and looked up in the same table as panel device notification state. Then the last-sent sequence and status for a device and event are kept in one place and read back consistently, and duplicate or missed mobile alerts are avoided.

GetLastMobileApplicationNotifiedRow selects Sequence, Status and a literal NULL as AlertSentUtc from MobileApplicationNotificationState, filtered by DeviceIdentifier and EhcpEvent. It maps the result with PanelDeviceNotifiedRow.Read and returns an IPanelDeviceNotifiedRow. SetMobileApplicationNotificationSent upserts into that same table on the (DeviceIdentifier, EhcpEvent) conflict key. The panel device methods right above use PanelDeviceNotificationState with the same key and the same Sequence/AlertText/Status columns, and add AlertSentUtc. So the mobile path already treats its rows as panel device rows in every way except the table name and AlertSentUtc. The fix is to point both mobile queries at PanelDeviceNotificationState. I prefer this over keeping a separate table, because that table would need its own schema upkeep. It probably isn't what the rest of the system expects.

I leave the column lists alone. The mobile insert does not set AlertSentUtc, and its ON CONFLICT update touches only Sequence, AlertText and Status. A mobile write onto an existing row keeps whatever AlertSentUtc is already there, and a new row gets the column default. I still need to check that the column allows NULL or has a default. The mobile read keeps returning NULL for AlertSentUtc rather than the stored value, as it does now.

The edge case I need to check is overlap. Both paths share the (DeviceIdentifier, EhcpEvent) key. If a panel device and a mobile application could ever report the same identifier for the same event, they would read and overwrite each other's sequence and status. Before finishing I should confirm that identifiers are distinct across the two kinds, and whether any migration or cleanup for the old table is needed. A test should write via SetMobileApplicationNotificationSent, read back via GetLastMobileApplicationNotifiedRow, and assert the sequence and status round-trip through PanelDeviceNotificationState.